The old combo browser has several related faults. Refreshing reloads farms and the farm view from stale defaults instead of what is currently selected. A failed background layer scan crashes or leaves the browser broken. Deleting a layer from a multilayer file leaves the master layer list out of sync. Also, the selected-layers collection starts out unset, so code that touches it early can fail. The browser should refresh from the current grower and farm, survive a failed scan, keep its layer data consistent after deletes, and always have a usable selection list.

The refresh path calls DeselectAllLayers, then FindAllGrowers, then FindAllFarms(_defaultGrower) and SetupFarm(_defaultFarm). The comments say FindAllGrowers and FindAllFarms set the grower and farm, and I believe those are now tracked in SelectedGrower and SelectedFarm, so the _default fields are probably stale by this point. I'll pass SelectedGrower and SelectedFarm instead, though I still need to check that those two methods really assign them. DeselectAllLayers and other early code can touch SelectedLayers before anything assigns it, so the constructor will create an empty list right after InitializeComponent.

In the worker's RunWorkerCompleted handler, casting e.Result when e.Error is set throws, because reading Result on a faulted BackgroundWorker rethrows. I'll guard that assignment with an e.Error == null check. ResetFieldSeasonAndLayerType and collapsing MaskGrid still run either way, so the mask never stays stuck. On failure, AllLayers keeps its previous value, which is better than crashing. Reporting the error to the user could come later.

For deleting a layer, Layers is the filtered view of AllLayers. The loop that decrements LayerIndex for later channels in the same file walks only Layers, so any layer filtered out of view keeps an old index and points at the wrong channel. The loop should walk AllLayers instead, assuming both lists share the same ILayerPreviewInfo instances. The deleted layer is also removed only from Layers, so it reappears when the filters are reset. It must be removed from AllLayers too.

Tests should cover these cases:
- Deleting a middle channel while a filter hides its sibling layers correctly re-indexes the hidden ones.
- A deleted layer doesn't come back after ResetFieldSeasonAndLayerType.
- A throwing scan leaves the browser usable with the mask hidden.
- Refresh keeps the current grower and farm.